Three things go wrong in the tutorial. In level 4, once the power-up hint has appeared around move 11 and the player ends up with the "You can do better!" message, that dialog's Next button stays disabled and wired to the hint's own steps, so the player cannot page through it. When the last level is won, the win is handled as an ordinary level's win instead of staying inside the tutorial until the closing dialog is dismissed. And after a restart, interface parts the current level is meant to hide can fade back in. The tutorial should page normally, finish cleanly and keep each level's interface as designed.

The setup code for the power-up hint takes over the dialog's buttons. It clears the Next and Prev listeners and points Next at a PowerUpHintStepHandler, and the comment says startProcessButtonsContainer puts OnNextPressed and OnPrevPressed back. That happens in setupInitialDialogState, but the level-4 "You can do better!" branch calls mainScript.restart(false) and then shows its text without rewiring anything. So Next stays in the hint's state. I could reset the listeners by hand in that branch, but startProcessButtonsContainer already clears every listener before adding the paging ones. Calling it right after the restart is the smallest fix and matches what setupInitialDialogState does. I'll also update the comment so the second caller is listed.

When tutorialLevel + 1 reaches tutorialMainInfo.Length, the code sets BoxColtroller.isTutorialScene to false before it calls showTutorialCompleteView. Anything that reads that flag afterwards then treats the board as a normal level, so the final win is probably reported as a level's win. I'll leave the flag set and clear only the auto-play setting. The completion dialog's OK button, or quitting, is what leaves the scene. I still need to confirm that those exits do reset the flag.

restoreInterfaceState re-enables the cheat buttons, the step counter and the hint button. A restart probably starts HOTween fades on the power bar, the button container and the rune container's CanvasGroup. If those fades are still running after the level applies its hiding rules, they finish afterwards and make hidden parts visible again. Killing those three tweens at the start of restoreInterfaceState stops that.

A test should play level 4 to move 11 and reach the "You can do better!" message, then check that Next and Prev page through it. It should win the last level and check that the completion dialog appears and the scene stays the tutorial's. It should also restart a level and check that the hidden interface stays hidden once it settles.